Two local variables in the layer code have names that do not match what they hold, which makes the code harder to read. In the loop that builds one CampoInfo per column of an old dBase file, the variable is called campi, a plural, yet it holds a single field. In NewRow, the FeatureDataRow being built is called ft, which reads like "feature" rather than "feature data row". I want both renamed to clear, singular names, so the code is easier to follow when it is next changed. Behaviour must stay exactly the same.

In the loop over dbaseFileOld.DbaseColumns, each pass creates one new CampoInfo for _ti. It copies in the column name and appends "1" while _ti.getCampo still finds a clash. It sets the description and look flags, maps the DataType name onto TIPO_TEXTO, TIPO_NUMERO or TIPO_DATA, sets the visibility flags, and adds the result to _ti.campos. The variable is named campi, a plural, but it always holds exactly one field. I rename it to campo, which matches the singular type and fits the nearby Portuguese names such as tipoDados. In NewRow, the row returned by GetNewTable().NewRow() is named ft. It gets an empty Point, Polygon or LineString depending on TipoGeometria and is then returned. Since the type is FeatureDataRow, I call it fdr.

This is purely a rename. Both variables are locals and are not captured or passed by name anywhere. Nothing outside these two blocks refers to them, so no other file has to change. I keep the order of every statement and every assignment as it is. I also leave the comments untouched, including the notes that a third duplicate "A" becomes "A11", that a .dbf with no columns makes the key assignment throw, and that geometry types other than point, polygon and multi-line string leave Geometry null. Those behaviours stay as they are. Broader cleanups, such as mapping wkbMultiLineString to a plain LineString, are outside this task.

I need to catch every use inside each block, especially the while loop condition and the compound assignment lines that hold several statements on one line. If I miss one, the build fails, which is easy to spot, so there is no risk of a silent behaviour change. A test is hardly needed. If one exists, it should check that opening a .dbf with duplicate column names still gives the same campo names and data types, and that NewRow still returns the same empty geometry type for each TipoGeometria.